The parameters of `CameraControls.showActionCamera` are being renamed from `time` and `waitTime` to `duration` and `delay`. The old names were easy to confuse with the level timers. Level 17 passes these as named arguments in many places: the temple door, the four knight boards, puzzle 5, the laser door, the flap, the buttons puzzle, puzzle 3 and the two targets. So the level no longer compiles against the new API. Please update Level 17 to use the new names. Every action camera must keep the same length and start delay it has today, so players see no change.

Level17 triggers its cutscene-style camera moves through `CameraControls.showActionCamera`. Every call passes the camera element plus two named arguments, `time:` and `waitTime:`. These are spread across the sequence logic:
- entering the temple door at sequence 4
- finishing each knight board, k1 to k4, where k1 and k4 also open the lids of boards k2 and k3
- the puzzle 5 lid before `SolveTime3`
- the last laser door
- the flap that enables `note3`
- `enableSequenceButtons`
- the near and far puzzle 3 cameras, picked from the top of `cameraStack`
- target B and target R activating before the end gate timer

The method's parameters are becoming `duration` and `delay`. Named arguments bind by name, not position. So every one of these call sites stops compiling, even though the values are still right.

The fix is a mechanical rename at each call site: `time:` becomes `duration:` and `waitTime:` becomes `delay:`, with the literal values left as they are. I could switch to positional arguments, which would not care about names. But the named form is what makes these calls readable: a bare `2, 0.25f` says nothing about which number is the wait. The rest of the file uses the same style, for example `stampNow` with `timeUnit:` and `timePosition:`. I could also keep the old names alive as an extra overload in `CameraControls`. I'd rather not. The other levels in this same rework already need `(Element)null` casts on `pushCamera`, because overloads made a bare `null` ambiguous. Adding more overloads just to keep old spellings would invite the same trouble.

Preserving the values is what matters:
- the temple door, laser door, targets and puzzle 3 cameras stay at a duration of 2 with delay 0
- chess puzzles 1 and 2 stay at 2.5 with 0.25
- chess puzzles 3 and 4 and the flap camera stay at 2 with 0.25
- puzzle 5 and the buttons puzzle stay at 2 with 0.5

I keep `delay: 0` written out instead of dropping it. I haven't checked whether the renamed parameter still defaults to zero, so being explicit avoids a silent change in timing. Integer literals like `2` still convert to the float parameter as before.

I must not touch look-alike names that belong to other methods. `waitForTimer( ref dResetSequence, time: 0.5f )` also uses a parameter called `time`, but it is a different method and is not being renamed. Changing it would break that call.

Other levels needed changes from this rework: `pushCamera` calls with a bare `null` second argument now need `(Element)null`, and some drag handling moved from `DragStart` or `Down` to `Drag`. I should scan Level17 for `pushCamera` calls passing a literal `null`. I should also check its `processEvent` for the drag event types, since either could fail to compile or misbehave once the API lands. Any such spots probably need the same treatment as the other levels.

For verification, the level must first compile cleanly against the new signature. After that, each action camera should play for the same duration after the same delay as before. A good check is solving knight board k1: the k2 lid should stamp, and `camActionChessPuzzle1` should show for 2.5 after a 0.25 wait. Completing both targets should still show each target camera immediately and then start `dEndGate`.